Every keychain read and write re-derives the encryption key from the user and machine name, which costs 10,000 derivation rounds each time. Keychain access should stop paying that cost repeatedly. Existing encrypted entries must still decrypt exactly as before.

Right now both the encrypt path and the decrypt path call `Key()`. That builds a new `Rfc2898DeriveBytes` from `Environment.UserName + "@" + Environment.MachineName` and the fixed salt, runs 10,000 rounds, and returns the bytes. The inputs never change within a process, so every call after the first does the same expensive work and gets the same result. I'll compute the key once into a static readonly field, initialised by the renamed derivation method, and point both `aes.Key` assignments at it. A lazy wrapper would also work, but a plain static field is simpler and keeps the behaviour deterministic.

The field has to be declared after `salt`, because static field initialisers run in textual order. If `key` came first, its derivation would be handed a null salt.

Sharing one array between calls is probably fine, since the `Aes.Key` setter likely copies the value. That still needs a quick check.

Two behaviours shift:
- A failure during derivation would now surface as a type-initialisation error rather than at the call site.
- The user and machine name are captured once for the lifetime of the process.

A test should cover two things. Round-trip encryption and decryption must still work across several calls. Data encrypted under the old per-call derivation must still decrypt.